The player controller script uses the misspelling "dame" where it means "damage": in the private field that holds the player's base damage for the current upgrade level, and in the parameter of the public method that fills the Super Saiyan meter. Everything else in the class says "damage" (damage_Player, damageText, level_Damage), so these two names look like different concepts, which confuses anyone reading or searching the code. The names should be spelled consistently, with no change in behaviour: same per-level values, same Super Saiyan multipliers, same meter fill.

The class keeps a private int, startDame, that Check_Level_Damage sets from level_Damage through a switch running from 40 at level 1 to 800 at level 20. On start, after Get_Ability_Player, damage_Player is set from it and shown in damageText. The Super Saiyan transitions then set damage_Player to two, three or four times the base value for forms SS1, SS2 and SS3. Separately, SuperSaiyan_Incre_Value(int dame) adds dame divided by saiyanPower_Value to power_Image.fillAmount while isMaxSuperSaiyan is false. Both places use "dame" to mean damage, while the surrounding names all spell it out in full.

There is no runtime defect here. The need is readability and searchability: someone grepping for "damage" to see how the base value flows into damage_Player misses startDame, and the parameter name on a public method is what an IDE shows callers. I am renaming the field to startDamage and the parameter to damage, and nothing else.

I am keeping the rename narrow rather than using it to reshape the field, for example by turning the long switch into a lookup table or collapsing the three multiplier branches. Those would change structure and risk changing values, and a rename should be obviously behaviour-preserving. The field stays private and keeps its type. The method keeps its name, signature shape and public visibility. Renaming the method itself, or the "Incre" naming, would affect callers in other scripts or inspector event bindings, so I leave it alone.

On edge cases: startDame is private and has no serialization attribute in the declaration, so Unity probably does not serialize it, and renaming it should not lose any inspector or scene data. That deserves a quick check in the inspector anyway. For the parameter, positional callers are unaffected, but any call that passes the argument by name as dame: would stop compiling, so I need to search the project for that. I also need to catch every use of the field. It is read in the start-up assignment and in all three Super Saiyan cases, and written in every branch of Check_Level_Damage. Missing one would fail to compile, so the compiler catches it, but I'll do a whole-word replace so nothing like a longer identifier gets altered. The comment about integer damage divided by a float stays accurate, since damage is still an int and saiyanPower_Value is assigned float literals such as 50000f.

Nothing outside the class should need to change, because the field is private and the method's name and parameter type are the same. Still, I'll search other scripts for "startDame" and for named-argument calls to SuperSaiyan_Incre_Value, in case reflection, SendMessage-style strings or other string-based lookups mention them.

Testing should pin down that behaviour is unchanged. For a few levels, such as 1, 10 and 20, the starting damage_Player and damageText should equal the switch values. Stepping through the Super Saiyan forms should give two, three and four times that base with the SS1, SS2 and SS3 suffixes. Calling SuperSaiyan_Incre_Value with a known amount, for example 500 at the 50000 threshold, should raise fillAmount by 0.01, and it should have no effect once isMaxSuperSaiyan is set.